The last authored level is never played. When the player reaches it, the game treats them as past the list, serves a random repeat level instead, and gives one shot fewer. The final authored level should load as designed, with its full shot count.

Level numbers are probably 1-based here: `currentLevel` N seems to map to list index N-1. But both the level loader and `GetShootCountByLevel` decide the player is past the authored list with `currentLevel >= levels.Count`. When `currentLevel` equals `levels.Count`, which is the final authored level, the loader goes into the random branch, which picks from index 30 upward or reuses the last pick on retry. The shot count then drops by one, to no lower than 2. I'll change both comparisons to a strict `>`, so "past the list" starts at `levels.Count + 1`.

Both checks have to move together. Otherwise the last level would load correctly but still lose a shot, or the reverse. Any other places that compare against `levels.Count` still need a look. A test should pin down three things. The final level loads exactly its own index. Its shot count is unreduced. The level after it still gets a random level from index 29 upward with the reduced count, and a retry keeps the same level.